Panning and tilting the jam cam goes wrong: the view drifts and can pick up roll instead of staying inside fixed limits around where it started. The pan and tilt should stay tied to the jam cam's own starting orientation and stay inside the intended range.

Right now the starting orientation in `_thisCameraEuler` comes from `PlayerCamera.instance.cachedCamera`, not from `_thisCamera`. So the pan and tilt limits are centred on the wrong camera whenever the two differ. I'll read the base angles from `_thisCamera` and leave the stored position unchanged. In the update, the clamped offsets in `newCameraRot` are applied as `_thisCamera.transform.right` and `transform.up` scaled by the offset. That adds direction vectors to what is treated as Euler angles. The result spreads the offset across x, y and z. It also depends on the camera's current facing, which changes every frame as the camera slerps, so the clamp against `maxR` no longer holds and roll creeps in.

The fix adds `newCameraRot.x` and `.y` straight onto the x and y Euler components of `newRot` before `Quaternion.Euler`. Converting the direction vectors properly would be more work and still feedback-prone, because they come from the moving camera.

A test should start the camera at a known orientation and push input to its limits. It should confirm pitch and yaw never leave the base by more than `maxR` and that z stays unchanged.